The serial protocol choices for Rev C+ DX PCBA channels are defined in a generic-sounding protocol enum that sits next to the old-PCBA list in the utilities. That makes it unclear which board family each list belongs to, and invites confusion as more card types are added. Give the Rev C+ list a DX-specific name so it is obvious which hardware it describes. Every channel model, UI binding and test that picks a protocol should keep producing exactly the same register values as today.

This model keeps the chosen protocol in a `SerialProtocolSelections` field behind the `Protocol` property. When the settings are applied, a switch sets bits in the I2C config byte: bit 1 for RS422, bits 3 and 5 for RS485_1ms, bit 5 for RS485_2us, bits 1 and 6 for TTL, and for RS485_p it sets `writeTimeout` instead. Termination bit 2 is then applied for every protocol except RS232 and TTL. Nothing about this logic is wrong. The issue is the name: `SerialProtocolSelections` sits beside `OldSerialProtocolSelections` and reads as if it applied to every board, when it only describes the Rev C+ DX PCBA.

I am renaming the type to `DXSerialProtocolSelections` rather than adding an alias or keeping the old enum alongside it. Two enums with the same members would split the code and make bindings ambiguous. In this file the change is mechanical: the field, the property, the XML doc comment, every case label, and the termination condition. The bit mapping must not move. The other serial model and the tests also need switching over. In the new enum the disabled member is called `DSABL`, so the other model's termination check has to use that name instead of `Off`. It is worth looking separately at why the two models skip termination for different sets of protocols. I'm also dropping the unused master/slave enums from the utilities, and the tests share one read helper on `CardStandIn` instead of each keeping its own copy.

XAML or any other code that names the old enum probably needs updating too, because a missed reference will only fail to compile. The existing tests should pin down that the register bytes stay the same. For example, they already expect TTL on Ch2 to read 0xD2, and RS422 with termination enabled to read 0x96.